On the EPGU certificate issue statement form, the birthplace field can only be viewed as one line of text. An operator has no way to enter or correct the country, region, district, city or village, and no way to empty the field, so a statement keeps whatever birthplace it arrived with. The field should open its parts for editing and clear on request. The saved statement should get PhysicalBirthCountry and PhysicalBirthCity from what was typed, and a UI test should prove it.

Right now BirthplaceControl is a ButtonEdit that only holds and shows its value ("country,region,district,city,village"). Its buttons do nothing, so nothing typed there can reach the bound statement. I'm giving it a ButtonClick handler. The regular button opens a small modal with one labelled TextBox per part, prefilled from the comma-split value. OK joins the parts back with commas, and any comma inside a part becomes a space so the split still works next time. The close button sets the value to null. After either action I call WriteValue on the "Value" bindings myself, because this edit never goes through typing and validation. The handler does nothing when the control is read-only or has no "Value" binding. I'm not making the text editable in place: five free-typed comma fields would be fragile. I also keep the TextBox visible in UpdateDisplay, because the form hides the text editor.

The existing save test already fills in the address and checks PhysicalCity. I'm extending it to find birthplaceControl1 and click its first button through Dialogs.Run. In the dialog it types "Россия" into the first box and "Углич" into the fourth, then accepts. The assertion is that the stored statement has PhysicalBirthCountry "Россия" and PhysicalBirthCity "Углич". How the form maps the value onto those columns probably lives elsewhere and still needs a look.